Several local names in the AppDetail code are unclear. The equality comparer takes parameters called xx and yy, and the zip and preview branches use temporaries named t1 and t. The code should read more clearly, with names that say what each value is. Behaviour must not change.

Right now AppDetail's explicit IEqualityComparer<AppDetail>.Equals takes parameters named xx and yy and just returns xx.Matches(yy). In the branch that handles zip files, the result of AppType.GetAppType(suffix) goes into t1 and is read twice, once for Icon and once for Name. In the preview branch it goes into t and is read only for Icon. None of these names tells the reader anything. I'll rename the comparer parameters to x and y, the usual convention for this interface. t1 becomes zipType. Since t is used only once, I'll inline the call as AppType.GetAppType(suffix).Icon and drop the variable altogether.

This is only a readability pass. Matches is still called in the same direction, GetAppType is still called once per branch with the same suffix, and the assignments to Location, Application and AppIcon stay in the same order. The same kind of tidy-up fits the other files that need it, such as VmDetail's comparer with the same xx/yy pair. No new test is needed. Existing coverage of matching and icon lookup should pass unchanged.